Every menu scene builder is registered through one catch-all menus hook, so the options, new-game, garage, events, time-trials and online menus all live together. Each menu group should have its own registration point, so builders can be added and maintained per group without crowding one place.

Right now the registration method registers MainMenu2, Credits and ReleaseNotes inline. Then it calls two partial hooks, RegisterMenus and RegisterRaces, which are declared here as static partial void with no body. RegisterMenus is the single bucket for every other menu scene. That makes it awkward to split the work by menu group (options and language, avatar, welcome and lobby, garage, events, time trials, online). It also means any file defining that hook has to hold all of them.

I'll replace the one hook with one registration method per group and call each in turn, keeping RegisterRaces among them. Each method gets its own file in the partial Scenes class, and those start out empty. Because they are now plain static methods rather than partial ones, every one must be defined, or the build fails. That is a stricter contract than before, since a missing partial body used to compile silently. So the bodyless declarations go away, and any existing RegisterMenus implementation probably needs moving into the new files. A test should check that every expected scene name is still registered after the split.